The candle indicator pack constructors name their last integer parameter group_manager_id. That name does not say the id refers to the main chart's group manager. Rename it consistently across CandleWuXianPuPack and the sibling packs so callers, including those passing it by name, see one clear convention.

CandleWuXianPuPack's constructor takes chart_navi, is_main_series_in_group and an int group_manager_id defaulting to -1. It stores that int in m_group_manager_id alongside _is_main_serise_in_group. The parameter name does not show that it identifies the main chart's group manager. The sibling packs (Expma, Ma, 9Zhuan, Dkx, Bbi, Ene, Boll, MainFormula) use the same name, so I rename it to main_chart_group_manager in all of them together rather than one class at a time. Field assignments and defaults stay as they are. Behaviour is unchanged.

Renaming a parameter is still breaking at the source level for any caller that passes it as a named argument, group_manager_id: ..., so I need to search for those call sites and update them. CandleMainFormulaPack forwards to a base constructor. Whether that base also needs renaming still needs a look. A test only has to confirm that m_group_manager_id still receives the passed value and still defaults to -1.